The property setters in the accounts receivable view-model wrapper compare the old and new values with object.Equals, but each argument carries an explicit (object) cast. That cast is noise: the arguments already convert to object implicitly. Every setter repeats it, so each comparison is harder to read, and static analysis and IDE hints flag it as a redundant cast. I want these comparisons written without the casts and with exactly the same behaviour. That means the same equality result, the same dirty marking, and the same skipping of the assignment when the value has not changed. The same cleanup is being done across other wrapper and view-model files.

Today every setter in this wrapper follows the same pattern. If this.Entity is null it returns. Otherwise it calls object.Equals((object)this.Entity.X, (object)value). Only when that is false does it assign the value and call this.AddConditionalIsDirty(). The properties involved include DocumentId, CoyId, CustomerId, Customer, CustomerCoyId, Type, TravelDate, Currency, InvoiceAmount, FunctionalAmount, PaidAmount, PaidFunctionalAmount, AirCoy, ARVoucherNumber, InvoiceNumber, PoNumber, InvoiceDate, DueDate, PostedDate, PaymentDate, PayRunNumber, ARInvStatus, APVoucherNo, ApInvStatus and CmpIdCode. Each one has both arguments explicitly cast to object.

The casts do nothing. object.Equals(object, object) takes object parameters. Any argument converts to object implicitly, and value types are boxed the same way whether or not the cast is written. Nullable values box to null or to the underlying value in both forms. So the static method gets the same arguments either way. It returns true when both are the same reference or both are null, returns false when exactly one is null, and otherwise calls the first argument's virtual Equals. The casts are just repeated clutter, and analyzers report them as redundant.

I'll remove the casts and keep object.Equals rather than switch to something else. I could use == or EqualityComparer<T>.Default, but either can change semantics. For strings, == is a value comparison just as Equals is, but for any reference type that overloads == differently from Equals, or for a type like Customer, the result could differ. == also won't compile for some generic or struct types. EqualityComparer<T>.Default would avoid boxing, but it picks IEquatable<T> where that exists, which could in principle behave differently from the virtual Equals override. Keeping object.Equals also keeps null handling on both sides, which the Crew wrapper's comment states as the reason for using it. So the least risky change is to drop the casts and nothing else.

Edge cases to check. First, if either operand has no implicit conversion to object the code would not compile, but every type converts to object, so that can't happen. Second, an instance Equals method in scope could capture the call, but the explicit object. qualifier rules that out here. That matters more in the Budget view model, where Equals is called unqualified. There, removing the casts means the call could bind to a more specific overload if the class or a base class declares one taking string arguments, so that file needs a check that it still resolves to object.Equals. Third, the numeric amount properties keep comparing by boxed type. Whether or not the entity property and value are the same declared type, each is boxed as its own type in both forms, so nothing changes.

Other files get the same treatment: the second accounts receivable wrapper (CoyId, PayRunNo, PaymentDate), the Crew entity wrapper, and the Budget view model's IsBudgetLock and IsBudgetStatusIsNotProper. Other files in the solution probably carry the same pattern and deserve a search for "(object)" next to Equals so the cleanup is consistent.

Tests should pin down behaviour, not syntax. A test should cover four cases on a representative setter for each kind of property (a string, a nullable date, a decimal amount, and a reference type like Customer). Setting the same value leaves IsDirty untouched and the entity unchanged. Setting a different value updates the entity and marks it dirty. Going from null to a value counts as a change, and so does going from a value to null. Setting a property while Entity is null does nothing and does not throw.